When a form's table grows from a repeating first row and also has a second structure row, exporting the report straight to Excel does not put the rows where they belong. Each data row should be written exactly once: the first row's values on that row's line in the template and the second row's values on the line right below. At the moment the exported workbook does not match the report's data, so a user cannot trust the output of a perfectly ordinary form layout. This needs to be fixed and covered by a test.

The direct Excel export walks a table's structure rows. For each structure row it runs an inner loop over the table's data rows, advancing `row_index` as it writes each one. That inner loop already covers every data row of the table, starting from the first structure row's position. Nothing stops the outer loop after that, though. When a second structure row exists, the whole set of data rows is probably written again from R2's line. R1's value then lands where R2's should be, or a row is overwritten, depending on the order of the writes.

The fix is to leave the structure-row loop once the data rows have been laid out from the first structure row, with a short comment saying so. I considered working out a separate starting line for each structure row and writing only "its" data rows. That would mean matching data rows back to structure rows. It would also fight the way `row_index` already runs continuously through all of them once the table has grown. The data already holds every row in order, so one pass from the first structure row is enough and stays simple.

Edge cases: a table with a single structure row goes through the loop once either way, so it should behave as before. A repeated row that expands into several data rows still gets consecutive lines because `row_index` keeps counting. I still need to check whether the early exit also applies to tables that do not grow. If it does, I need to be sure those tables' rows are likewise all produced by that one inner loop. The colouring by formulas that follows the loop has to run exactly as it does now.

Separately, the report-building helper has two problems I am fixing alongside. A Day interval with no `DateOn` read `DateOn.Value` and failed. It should take the year from `Year` when `DateOn` is absent. The department summary flag `IsRepeatRowSummary` was being set on `full_row_data_o` instead of the newly built `full_row_data_n`. Both get their own tests next to the existing report-builder tests.

For the export test I build a one-sheet template with three rows, each holding a 0 in the first cell. I create a form whose R1 is `Repeated` and point its piece at sheet 1. I then make a March 2024 report, generate the structure and data JSON with `JSONReportBuilder`, and set R1's C1 to 7 and R2's C1 to 8. After saving them into a `RALDEVIK_DATA` row, I run `ExcelDirectExport.UnloadReport` into a temp file. R1 has ExcelIndex 2 and C1 has ExcelIndex 1, so the test pins 7 at zero-based row 1, cell 0, and 8 at row 2, cell 0. It then deletes the file and closes both documents.